The scene-building code in the static Scenes class reaches three components that nothing has attached or assigned when it runs. It sets the random map's tip frame through the RandomMap.self singleton, which is probably not set yet at that point. It lists the dismiss panel through DismissHero.dis_SetPara, which is never filled in. It uses UI_ShowMode.TransCopperScript for the copper exchange, which is also never set. Building the scene should therefore fail on a null reference. The scene should build without errors, and these three panels should be wired to real objects in the canvas hierarchy.

Scenes builds the UI by finding children of the canvas and attaching components to them. Three spots break that pattern. The tip frame is written into RandomMap.self.Panel_Frame_Tips. That static is probably assigned in the RandomMap component's own Awake or Start, which may not have run when this static setup executes. The dismiss panel calls List(dismiss.dis_SetPara, ...) right after DismissHero is added, and nothing assigns that field. The exchange reads UI_ShowMode.TransCopperScript and then subscribes to exchange.slider and calls exchange.gameObject.SetActive(false), which dereference it right away.

I'll fix each one where it is used and keep the code's find-and-attach style. For the random map I read the RandomMap component from the "Panel_RandomMap" child with GetComponent and stop going through the singleton. That assumes RandomMap is already attached to that child, which I still need to check. For the dismiss list I add a Dismiss_SetParament on the "dis_SetPara" child under config, assign it to the field, and pass it to List in one expression. For the exchange I add TransCopper to the "TransCopperScript" child of the canvas and store it on UI_ShowMode in the same statement, so later code that reads that field also sees it.

The child names "dis_SetPara" and "TransCopperScript" have to exist at exactly those paths, or Find returns null and the failure just moves. TransCopper's slider has to be available right after AddComponent, because a listener is attached at once. I need to check whether slider is resolved in Awake or must be assigned, and the same for whatever List reads from Dismiss_SetParament. A test should build the scene, confirm no exceptions are thrown, and check that Panel_Frame_Tips, dis_SetPara and TransCopperScript are non-null, belong to the expected children, and that the exchange panel starts inactive.